The Android view crashes when the view model turns busy while the keyboard manager reports it is accepting text but no view has focus. The handler also stays subscribed after the activity is destroyed. The screen should hide the keyboard without crashing and stop reacting once it is gone.

Right now ViewModel_PropertyChanged reacts to IsBusy becoming true by getting the InputMethodManager. If IsAcceptingText is true, it calls HideSoftInputFromWindow with CurrentFocus.WindowToken. CurrentFocus can be null, for example when nothing in the window holds focus. That dereference then throws. So I'll require CurrentFocus to be non-null in the same condition. If nothing is focused, there is no window token to hand over, so skipping the hide there is reasonable.

The activity subscribes to ViewModel.PropertyChanged, probably somewhere in setup, but nothing ever unsubscribes. A view model that outlives the activity would keep it alive and call into a destroyed activity. I'll override OnDestroy to detach the handler, guarding against a null ViewModel, and then call base.OnDestroy. A test should set IsBusy with no focused view and expect no exception. A second test should check that changes after destruction no longer reach the handler.